The export queue records a package's classification as a Guid, but the package XML identifies a classification by an integer Id. Classification values cannot be carried into export queue items as they really are. The export queue should hold the classification as the integer Id the package gives.

Today the Add method on ExportQueueItems takes ClassificationId as a Guid. The item's ClassificationId property also reads it as a Guid and returns Guid.Empty when the row's value is null. The rest of the pipeline deals in the package's classification Id. The sender, for example, passes QueueItem.ReplicationPackage.Classification.Id when it calls NewReplicationPackage, and that Id comes from the package XML. So the Guid type doesn't fit what the queue stores. I'm changing the Add parameter to int so callers can pass the Id straight through. The item property becomes int too, with -1 as the "not given" value in place of Guid.Empty.

The typed dataset column behind Row.ClassificationId also has to become an integer. Every caller of Add needs a look so it passes an int. The event-queue AddEvent overloads still take a Guid ClassificationId. That is a separate path, so I'm leaving it as it is. A test should add an item with a known integer Id and read the same value back, and check that a null column reads as -1.